The recovery tool's source has accumulated using directives for namespaces it never uses. It also makes unqualified calls to ReportingUtils for PDF and printer export, which are ambiguous when more than one namespace in scope may expose a type by that name. The file should compile cleanly against Garrirex.Applications.Reporting's ReportingUtils, with only the imports it actually needs, so it stays easy to read and maintain.

The recovery code imports a long list of namespaces, including the DrasalixCatalogues and DrasalixReporting ones, several XmlTools importers and archives, and a bare Generic namespace. In the export switch it calls ReportingUtils.ExportPDF and ReportingUtils.ExportToPrinter without qualification. Both Garrirex.Applications.Reporting and Garrirex.Applications.Generic.XmlTools.Reporting are imported. Probably one of the other imported namespaces also defines a ReportingUtils, so the intended target is ambiguous or depends on which usings happen to be present. I want those calls bound explicitly to Garrirex.Applications.Reporting.ReportingUtils. Adding an alias would also work, but full qualification at the two call sites is explicit and matches the same fix I'm making in the other XmlTools export switch.

I'll drop the using directives that this file doesn't need. I still need to confirm that nothing else in the file depends on them, for example FileUtils or other types that may come from one of the removed namespaces. Other files get the same cleanup, and a few of their Configuration, DataEditor, DataValidator and SelectorDialog imports become using static. A test, or at least a build plus a manual run, should confirm that the PDF and printer export options still reach the same ReportingUtils methods with the same date range and output file.